The send method that takes a data offset carries its own full copy of the overlapped USB write: event setup, buffer pinning, the wait with timeout, cancellation, result checks and the printer-only restriction. The plain send overload has the same job, so any fix to the write path has to be made twice, and the two can quietly drift apart in timeout, error or cleanup handling. The offset overload should behave exactly like the plain one for the bytes it is given, with one place where the write logic lives.

Right now the offset overload of SendPort first validates its arguments and copies the requested slice into SendDataOffset. Then, when mUsbType is UsbType.Printer, it runs its own overlapped write. It pins the copy, creates a manual-reset event and calls WriteFile, accepting only ERROR_IO_PENDING or ERROR_SUCCESS. It waits with WaitForSingleObject up to Timeout. On WAIT_TIMEOUT it calls CancelIo and a blocking GetOverlappedResult before returning TimeoutError. Otherwise it reads the byte count from a non-blocking GetOverlappedResult, logs the end trace and returns that count. A finally block closes the event and frees the pin. For any other USB type it logs a warning and returns UnsupportMethod.

The problem is the duplication, not a fault in that sequence. The other SendPort overload, which takes a buffer, a size and a timeout, probably holds the same block. Since SendDataOffset already starts at the right byte, the offset overload can hand the copy and SendSize straight to it. I prefer this over pulling the block into a new private helper. The plain overload already is that helper in effect, and calling it keeps the public surface unchanged without adding another layer.

Before relying on it, I still need to look at the plain overload to confirm a few things. It should keep the printer check and return UnsupportMethod for other types. It should pin its own buffer and cancel and drain the I/O on timeout, because this method will no longer do any of that itself. Logging needs a look too. The plain overload probably writes its own start and end trace lines, so one offset call may now log a start line twice, and the end line will come from the inner call. If the plain overload checks its arguments again, those checks should accept what the offset path passes, since SendSize fits the copied array. Error paths in this method before the copy stay as they are.

A test should send a buffer with a non-zero offset and check that exactly the chosen bytes reach the device and that the returned count matches. It should also check that a stalled write returns TimeoutError after cancelling, and that a non-printer port still gets UnsupportMethod through the offset overload.